The window presenter cannot be created, used or disposed in a test or other context that never shows a window. Its field type already requires WPF, and disposal always tries to close a dialog through the UI dispatcher. Trigger and action view models built on it should be unit-testable without WPF, so code paths that never open a window should not touch any WPF type.

Today the presenter stores its window in a field typed `Window`. The `ViewModel` setter uses a lambda that sets `_window.DataContext`, and `CleanUp` calls `CloseDialog` every time. That sends a lambda to the UI dispatcher only when a window was created. Because the field is typed `Window`, loading the class probably means resolving WPF assemblies. The unconditional close at disposal also reaches the dispatcher. So a plain xunit test that builds a `TriggerVM` and runs its add, move and remove commands cannot rely on this presenter staying clear of WPF. I want a new test that checks the device model's `SelectedActions` order after add, move-up and remove.

I will hold `_window` as `object` and cast with `as Window` only inside code that actually deals with a window. I will move the data-context assignment into a named private method instead of an inline lambda. `CleanUp` will close the dialog only when `_window` is non-null, but it will still clear `OnDialogClosing` and reset `_viewModel` either way. The null check inside `CloseDialog` stays, as a guard for calls that arrive after cleanup. `PresenterBase` has the same problem with its `FrameworkElement` view field and needs the same treatment. The `View` getter can still return a cast `FrameworkElement`, since a caller that asks for the view expects WPF anyway. The test would also expose a move-up/move-down bug for the default action collection, where the device model's `SelectedActions` is not updated, so that needs fixing as well.